The onboarding dialog lookup builds each translation key by wrapping its format arguments in an explicit object array. This is noisy and inconsistent with how the rest of the client formats strings. Simplify the key building so it reads cleanly, and keep the generated keys and the dialog sequence exactly as they are today.

The enumerator takes the id pattern for the trigger from OnboardingTriggerNames.patterns. It formats it with currentPartId, roomId, spotId and missionId, then yields keys while Pools.persistent.translatedTexts.texts contains them, increasing the part id each time. Both format calls spell out new object[] { ... } by hand. string.Format has a params object[] overload, so passing the four values directly compiles to the same call and produces identical strings. The change is readability only. It matches the cleanup elsewhere, such as inlining temporaries and renaming a local that shadowed name in the power-up popup.

One thing to watch: the arguments must stay four separate object arguments. If any of them were itself an object[], overload binding could behave differently, but these are ids, so that should not happen. I'm leaving the loop logic and the key order alone. A test could check that a known trigger, room, spot and mission still yields the same ordered keys as before, and that it stops at the first missing part.